The code for the dialog's affirmative answer uses a different name in almost every feature: PrimaryButton, OK, Positive, Right, Yes, Neutral and others. The ILOE subscription status also has two extra balance-specific values. The aim is one consistent name for the affirmative answer and only the real ILOE statuses, so that every confirmation keeps working.

In the ILOE flow, the subscription status is set from userHasEnoughBalance. It becomes InProcessWithAvailableBalance or InProcessWithNotAvailableBalance, and then the app navigates to ILOEPolicyStatus. The status enum already has INPROGRESS and PENDINGPAYMENT, which say the same thing. So I map enough balance to INPROGRESS and not enough to PENDINGPAYMENT, and I drop the two extra values. The comment says the status screen shows different text for a covered premium and a pending one. The policy status screen probably switched on the old values, so it still needs a look to confirm it now reads INPROGRESS and PENDINGPAYMENT.

The unblock-card dialog compares its result to DialogResponse.PrimaryButton. Elsewhere the same affirmative answer appears as OK, Primary, Right, Affirmative, Neutral, Button2 and more. The Android dialog service sets OK for the positive button, so I compare against DialogResponse.Ok everywhere. I won't add an alias per screen. The ILOE auto-payment check also tests Closed, which I reduce to Cancel alone; any other dialog result still needs review. Tests should pin two things. First, the balance-to-status mapping in both directions. Second, only Ok leads to unblock-card navigation, while Cancel does not.